In the slave tool, every accepted TCP client stays in the device list until the whole device set is uninitialised, even after that client has disconnected. Dead connections pile up over time. Closed clients should be released on their own, but only after their last traffic has been shown. Separately, when switching between tables of equal size, the list view briefly shows the previous table's values. It should come up blank until the next refresh.

The timer loop calls ViewCommCode on every entry in arrayDevice, and an accepted DeviceTcpServer is only released in DeviceUnInit. Once the read loop ends, the device has nothing left to do, but it is still polled and still holds its socket. I'm having the device set a volatile bClosed flag when its read loop exits. The loop reads that flag before calling ViewCommCode, so any frames queued before the close still get displayed. Then it calls UnInit and removes the entry with RemoveAt(i--), so the index does not skip the next device. If I checked the flag only after viewing, a close landing in between could drop frames that were never shown. Reading it first avoids that. A test should close a client and check that its final frames appear once and that the device then leaves arrayDevice without affecting its neighbours.

For the table switch, rows are reused when nSize matches the item count. Their texts stay stale until the next tick. I'm clearing SubItems 1 and 2 so reuse behaves like a rebuild. It's probably worth checking that every row really has those sub-items.